The level theme fields have generic names that don't match what they control. Brick code reads "minSize" and "maxSize" to pick model and material sets, and "useGradient" to decide on impact sparks. This makes themes hard to author and easy to misconfigure. The fields should be renamed so each name says what it does. Every script that reads theme data should agree on the new names.

BrickBehaviour reads theme fields by string through UnityRuntimeServices.GetProperty on gameController.ThemeList[gameController.LevelIndex]. When it wakes, it passes "minSize" and "maxSize" into LoadClip. In OnCollisionEnter it spawns the impact effect when relativeVelocity.magnitude is above 30 and "useGradient" is truthy. The names don't describe what these fields select. The theme definition is being renamed to modelSet, materialSet and impactSparks, alongside renames like spinLanternsAboutY/Z, pointsColor, pointsHue, lightColor and shadowColor. These lookups are plain string reflection, so nothing flags a stale name at compile time. Any reader left on an old name would fail or return nothing at runtime.

So I update the three strings in this file: "modelSet" and "materialSet" for LoadClip, and "impactSparks" for the collision check. The unboxing, the velocity threshold and the rest of the logic stay as they are. LevelBuilder and BrickModelController read the same fields, so they need the same renames, and the theme data itself has to expose the new names. I still need to search the project for any other reader of the old names. A test should load a theme, wake a brick and check that LoadClip gets the model/material values. It should also check that a fast collision spawns sparks only when impactSparks is true.